The data-access and business layers still point at the old CoreFx40, CoreUtility and Security helper namespaces, and at `Configuration.ConfigurationManager` without a full qualifier. They should build against the current `AppSettings` helper and fully qualified configuration access. Reports and logging should keep working as they do now.

At the start of `GetNonRecoverableClaimSummery` there is `Dim _app As CoreFx40.AppSettings = New AppSettings()`. The declared type names the `CoreFx40` namespace, but the constructor call uses the bare `AppSettings`. That mix ties the function to an older assembly qualifier. If the helper now resolves through the project's imports, the qualifier either fails to compile or points at a different type than the one being constructed. The fix is to declare the variable as the same bare `AppSettings` that the right-hand side already uses. The body probably relies on its connection-string helper, so it should keep working. The neighbouring `GetSpecialityRejection` changes the same way, from `CoreUtility.AppSettings` to plain `AppSettings`.

The wider effort swaps `GenFunction.AddToLogFile(msg, "", "")` for `AppSettings.SaveTextToFile(msg)` and fully qualifies `System.Configuration.ConfigurationManager`. The bare `Configuration` name could become ambiguous once the new imports are in place. I still need to search for any other `CoreFx40.` or `CoreUtility.` references in this class. A test should confirm the project compiles and that this report still returns a DataTable for a date range.